The concentrator reading form does not build. Its code refers to the concentrator, the page list, the tree configuration and the status label that shows the concentrator's number by names this form does not declare; those objects belong to the shared base form. Opening the monthly billing page also creates a window whose type does not match the field that holds it. The form should compile and behave as intended: the monthly profile opens in the same window the daily profile uses, and the concentrator's number appears in the base form's status bar.

Throughout this form, the code uses `dcuclass`, `methods`, `m_xml` and `label1` as if they were its own members, but they are not declared here. The objects they mean already exist. The base form holds the meter, the method dictionary and the `sl_meter` status label. The form itself holds `appConfig`. Other DCU and PLC module forms have the same gap under different names, such as `conf`, `allMethods`, `xmlConfig` and `lbl_deviceno`, so this is a shared pattern and not a one-off.

I could rename every use to the base's names, but that touches many call sites for no behavioural gain. I could also add real fields and copy values into them, but that gives two copies of the concentrator or label that can drift apart. Private read-only properties that return `meter`, `methodDict`, `appConfig` and `sl_meter` keep every existing call site as it is and leave a single source of truth.

There are two edge cases. Because the properties have no setters, any code that assigns to one of these names, rather than setting something like `label1.Text`, will now fail to compile. I need to search for such assignments. `m_xml` also returns `null` until `appConfig` has been set, so it should not be used before that.

The monthly billing branch stores a `DcuMultiMonthlyBillingForm` in `dcuMonthlyBillingDataForm`, a field typed as `DcuMultiBillingDataForm`. I will construct a `DcuMultiBillingDataForm` from `dlmsOper` and `dcuclass.MultiMonthlyBillingClass`, so the monthly profile reuses the daily window. I still need to confirm that this constructor accepts the monthly billing class's type. A test should check three things: the form builds, the monthly page is bound to `MultiMonthlyBillingClass` with the OBIS codes set just before it, and the status bar shows the concentrator's number.